Several bill-printing routines copy the prepaid and carry-over amounts into extra local variables before every call to GetPageRow and pass those copies instead of the real values. A comment says this keeps the loop's own values safe. These are plain decimals passed by value, so the copies protect nothing and only make the argument lists harder to check against the parameter order. The copies and the misleading comments should go, with the real values passed directly. Printed output must stay exactly the same on every page, including the hidden-row handling.

In each of the three print formats here, the page loop computes ThisSumPrecAmount as LastSumPrecAmount minus OffsetPrecAmount and ThisPerSurplus as SurplusAmount minus LastPerSurplus. It then declares vLastSumPrecAmount, vOffsetPrecAmount, vThisSumPrecAmount and vLastPerSurplus, assigns the matching originals to them, and passes the v-copies to GetPageRow. The first instance has a comment saying this is done "so the loop variables keep their own values." The other two copy the same pattern without the comment.

That reasoning does not hold. In these calls only body and foottop are marked ref. Every other argument, including these four decimals, is passed by value. Decimal is a value type, so GetPageRow already receives its own copy and cannot change the caller's variables, whatever it does with its parameters. The extra locals add four lines per call site and a comment that suggests a danger that does not exist. They also hide which variable lands in which parameter slot. ThisPerSurplus is passed directly between the copies, which makes the list look inconsistent and harder to check.

I could keep the copies and just fix the comment, or pass everything through the copies for consistency. Both keep the noise and the suggestion that something needs protecting. Passing the originals directly is the honest form. The same pattern appears in other report files: the h1 to h4 temporaries, the PrecAmount2-style copies, and the _New decimals. Those go in the same way, so every GetPageRow caller reads alike.

The main risk is argument order, because GetPageRow takes a long run of positional decimals. Here the originals must land in exactly the slots the copies held: LastSumPrecAmount, OffsetPrecAmount, ThisSumPrecAmount, then ThisPerSurplus, then LastPerSurplus, then SurplusAmount. One swap would still compile and would quietly print wrong amounts. One case must not be simplified. In another file, SurplusAmount2 is a real computed value, SurplusAmount minus PerSurplus, not a copy, so it stays. Only the plain copies beside it go. The h1 to h4 comment in another file also named the expected order, so I compare each replaced call against the parameter order rather than trusting the variable names.

Nothing else in these functions should change. The computations before the call, the head, middle and foot strings, vals1 and gencols1, the trailing true, and the hidden-row logic after the call all stay as they are. Those comments about row 23 plus 24 per page, stride 23, and rows 15 to 17 describe template layout and have nothing to do with this. I still need to check the full signature of each GetPageRow overload to confirm that none of these decimal parameters is declared ref or out. If one were, the caller would need the ref keyword anyway, and the current calls do not use it. I should also check that the removed locals are not used after the call anywhere in the loop body.

A test should render a bill in each affected format with nonzero prepaid, offset and carry-over amounts. The bill should span at least three pages, so the per-page hidden rows and the last-page handling both run. It should also cover both a first print and a reprint. The generated page output should match the output from before the change exactly. The amounts in the prepaid and carry-over cells should also be checked against their expected positions, so a swapped argument cannot slip through.